Since the move to Refit 14, the SDK's response wrappers no longer build, because the API response now reports its status code as possibly missing. Successful calls should keep giving callers a plain status code, and failed calls should still throw as before.

Right now `FromApiResponse`, in both `Response` and `Response<T>`, passes `apiResponse.StatusCode` straight into constructors that take an `HttpStatusCode`. Refit 14 makes that property nullable, probably because a transport failure is now reported inside the response and there is then no HTTP status. I want to keep the constructors non-nullable so callers don't have to deal with a missing status.

Both factories call `ThrowIfResponseRepresentsError` first, and it throws whenever `apiResponse.Error` is set. So by the time a status is read, a real HTTP reply should exist, and `StatusCode!.Value` is justified. I prefer that to substituting a default code, which would hide a missing status behind a fake number. I still need to confirm that Refit always sets `Error` when `StatusCode` is null. Otherwise `.Value` would throw `InvalidOperationException` in place of the real failure.

The same fix is needed in the other `Response` and `PagedResponse` types. Tests should check three things:
- A successful reply still carries its exact status code.
- A success with no body still throws `InvalidOperationException`.
- A transport failure surfaces as an exception from the error check, not from reading a null status.